The test classes that drive a run each have their own way to boot a returning player, press play and wait for the Run state, keep obstacle zones off the track, and drop a crate in front of the runner. They disagree in small ways: one waits a fixed 3.5 seconds, one polls; one applies its settings only after the run has begun, when the character and its gun have already read them; one turns on obstacle invulnerability to survive long runs. I want one shared, consistent way to start runs in all of them, and the run tests should also cover swipe input.

Right now RunTests is itself a KoEventListener. Its private Boot(returning, offTrack) pulls zones off the track, and for a returning player it registers a PLAYER_DATA_LOADED callback that sets HasDoneTutorial to 1 before calling GameTest.BootToMenu. Start(returning = true, offTrack) boots, clicks PlayButton and polls up to 20 times in 0.1 second steps for E_GameState.Run. The static OffTrack lives on RunTests, so the save-me tests call RunTests.OffTrack and then rebuild the listener, the play click and a flat "wait 3.5" by hand. The zombie harness's Build does the same a third time, then calls the settings action only after the run is going, and sets Game.ObstacleInvunrability to 1000 so random obstacle zones don't end its longer runs.

The cause is plain duplication, and it has already drifted. Settings applied after the run starts come too late for anything the character and its gun read on load. The fixed 3.5 second wait and the 20-step poll are two different guesses at how long the start animation takes. Invulnerability hides obstacles instead of keeping them off the track the way OffTrack already does.

So I'm moving the shared pieces into GameTest, the base class every one of these extends. BootReturning registers one private listener that sets the tutorial flag, applies an optional player action, and if settings are given starts a coroutine on UdGameManager that waits until Settings is non-null and applies them then, before the character and gun read them. StartRun boots that way, clicks play and polls for Run with a longer bound of 40 steps. OffTrack and a Crate helper that places an obstacle-layer box at an offset from the spline mover move there too. I prefer this to making RunTests' helpers public: the other classes shouldn't depend on RunTests, and a static listener removes the need for every test class to be a KoEventListener.

One catch is the new-player path. It used to skip the listener entirely; now it goes through StartRun with a player action that sets HasDoneTutorial back to 0 after the returning default sets it to 1. That reverses the flag's meaning in RunTests. Start now takes newPlayer = false, so TutorialStepWaitsForItsGesture becomes Start(true) and ObstacleTileKillsUnlessDodged becomes Start(false, ...). Boot keeps Obstacles off the track but no longer takes zones. Build switches from invulnerability to OffTrack on "Obstacles", then keeps polling until Score is enabled. The save-me tests use the inherited OffTrack, StartRun and Crate.

Some tests change too. The front-versus-side obstacle theory loses its front case; a head-on crate killing the runner is what the save-me tests' RunIntoObstacle relies on, so here only the side near miss stays, built with Crate. I'm adding a swipe test: swipe left should bring the mover to x = -2.5 within two decimals, swipe up should enter UdJumpState, and after two seconds swipe down should enter UdDuckState. I'm also dropping ZonePickerPacesTheCheckpoint from this class. For pause, all three ways of pausing still have to freeze the mover, but the resume countdown is the same path whatever caused the pause, so only the PauseButton case clicks ResumeButton and checks the countdown.

Tests should pin down that settings really are applied before the gun and character read them, that a new player still reaches the tutorial with timeScale at 0 after a gesture step, and that the obstacle tile zone still appears at tile 2 when StraightLong and AfterVan are off the track. The other test files that start runs probably also need to move to these helpers, and any left on RunTests.OffTrack need checking.